The headless driver that loads a scene and replays commands from standard input has three gaps. First, there is no way to change a component's public field or property mid-script the way a designer would in the inspector, so scenarios that depend on tweaked values cannot be scripted. Second, saved player preferences are never loaded, so runs do not reflect persisted settings. Third, one command that throws an exception aborts the whole run. The driver should support a "set <object> <field> <value>" command, start from stored preferences, and report exceptions per line and then carry on.

Right now Main resets the host, loads the named scene, runs a frame, and then hands each trimmed non-empty line to Act, split into at most three tokens. If Act returns false it prints "Cannot do: " with the line. An exception from Act, or from anything it calls such as the frame run, is not caught, so it ends the program. Preferences are not loaded anywhere before the scene starts, so any script that reads PlayerPrefs sees an empty store. I will add a PlayerPrefs.Load("PlayerPrefs.txt") before LoadScene. That call should probably be checked against our PlayerPrefs implementation to see how it handles a file that does not exist.

I will wrap the Act call in a try/catch. The catch prints the exception's type name, its message and its stack trace, and the loop then goes on to the next line. Because the split limit is three, "set Name field value" arrives with a[2] holding "field value", and I split that once more into two parts. That way a value can contain spaces. If the form is wrong, Act returns false, which matches every other command.

For Set, I can use the Named helper over FindObjectsOfType<Component>() so that I only search active objects with that name. This is the same lookup the other commands use, so I won't write a second one. For each component I look for a public instance field and, if there is none, a writable property. Both lookups ignore case, the way a user types names loosely. Components that have neither are skipped, so the first component that does have the member wins. Enums are parsed by name without regard to case, and every other type goes through Convert.ChangeType. If conversion fails, Set returns false rather than trying other components. I set the property with DoNotWrapExceptions so that a setter's own exception reaches the new catch unwrapped and keeps its real type name.

A test should pin down five things: setting an int, a float, a string, an enum given in mixed case, and a property. It should also check that an unknown field or a bad value prints "Cannot do:", that a throwing setter prints its own exception name and the run continues, and that a value stored in PlayerPrefs.txt is visible to the scene when it starts.